After the trigger switches from the amateur list to the active list, the satellites on the globe stop matching their entries. The amateur satellites stay parented to the Earth alongside the active ones. Because the active list loads in several passes that do not follow list order, position updates land on the wrong objects. A satellite named after one entry then moves along another entry's orbit, and selecting a satellite follows the wrong one. Each spawned satellite should always track its own TLE entry, and only the current list's satellites should remain on the Earth.

Right now the manager never records which object belongs to which TLE. Both the full update loop and the per-frame incremental recompute find a satellite with `earth.transform.GetChild(i + 1)`, guarded by a `childCount` check. The spawn code carries a comment saying spawn order must match `tleList` order. That holds for the amateur file, where `TLEcounter` simply steps by one. It does not hold for the active file, which loads in passes that spawn out of list order. There is also a second problem. When `fileName` flips to "active", the amateur objects remain children of the Earth, so child indices are shifted by the whole amateur count. The result is that names, positions and follow targets all drift apart.

I want to stop inferring identity from the hierarchy. I'll keep a `Dictionary<int, GameObject>` keyed by the `tleList` index. The entry is recorded when the satellite is instantiated, and both update paths look up that key instead of a child slot. A dictionary suits this better than a list, because during the active passes only some indices are filled at any moment and the gaps are scattered. A `ContainsKey` check replaces the `childCount` bound, so entries that have not been spawned yet are skipped instead of updating some unrelated child. The existing null check stays for objects destroyed elsewhere. When the switch to "active" happens, I'll destroy every amateur satellite and clear the dictionary, so no stale keys point at old objects under the new indices.

A test should run the trigger through all its presses. After each press, the Earth's child count should be one plus the number of active satellites loaded so far, with no amateur leftovers. The test should then select the second satellite and check two things: the displayed name should match `tleList[1]`, and the board's follow target should be that same object. Since `Destroy` is deferred, the child count should be checked after frames have run, not immediately after the switch.